Three saved or rewarded values are wrong. A repeat exploration run on the same level pays half of the level's whole progress instead of half of what this run gathered, so rewards inflate each time. The gem and piece values written to PlayerPrefs, and the gem count logged online, can differ from the amounts the game actually holds. On load, a saved seed-festival end time is capped at a fixed length rather than the length of the run that was actually saved. Rewards, stored currency and restored seed timing should all match real play.

In the explore reward calculation, hasOverGoal is already computed as exdata.Exvalue minus exdata.PreValue, which is the progress made during this run. The comparison against exdata.Goal uses it, but the branch that pays out when the goal isn't exceeded uses exdata.Exvalue / 2, the cumulative value. The first run doesn't expose this because PreValue is probably zero. Every later run does. The fix is to pay hasOverGoal / 2 in that branch and correct the Korean comment so it describes Exvalue − PreValue. The capped branch paying Goal / 2 stays as it is. A test should finish one run, collect it, start a second run, and check that the second payout is half of the progress gained since the first. The T_Goal percentage should still show cumulative progress.

In the gem and piece setters, the PlayerPrefs write and OnlineLogger.Gem both use `value` directly. The values the game actually keeps are Heart.saveGems and Heart.savePiece. Those are probably what the setter body settles on, so I'll persist and log from them instead. The check `tmpGem != value` that decides whether to save and call GameSave(false) stays the same. I still need to confirm that Heart.saveGems is updated before this point in the setter. ToInt32 on saveGems has the same overflow exposure as before.

LoadSeedTime clamps seed_end to CLIENT_T plus SAVE_SEED_COOL, a single fixed duration. A run earned with more seeds should be allowed a longer end time, so the bound should be the run length that was saved. I'll load the int stored under ES2EX.GetTag("SeedGain") and multiply it by Public_Argument.GET.SEED_P_COOL_S. The summary comment needs the same change in wording.

I still need to check that the SeedGain tag is always written whenever a seed end is saved. Otherwise an older save without that key may make ES2.Load fail. It may need guarding with an existence check or a fallback.